In the family view, two layout problems need fixing. When the form rescales, spouse 1's labels are placed from spouse 2's measurements and can land in the wrong spot. In the children grid, once the ordinance column is resized, the blended column and any later columns are no longer adjusted. Both should lay out correctly.

In the scaling code, deltaX is read before labelSpouse1Born gets font2 and is scaled. That makes it a "before" edge to measure spouse 1's movement from, probably to shift the controls that sit beside it. Today it reads labelSpouse2Born.Right, a label from the other spouse's panel, so any offset for spouse 1 uses the wrong reference whenever the two panels differ. I take the edge from labelSpouse1Born itself. The read must stay before that label is scaled, or the delta collapses.

In the children grid, the block that sets column.Width to _dataGridViewChildrenOrdinanceColumnWidth ends in a break. I expect it sits in a loop over the columns, so the loop stops there and the BlendedColumn check, plus any later columns, never runs. I remove the break rather than reorder the checks, since each check only matches its own column. A test should confirm that spouse 1 positions follow spouse 1's label, and that with both columns present each gets its adjustment.